A boat with no orders, or whose helm state has never been stored, reports a helm state named "None", while the voyage rules call a boat at rest "Idle". That resting state should use the same idle meaning everywhere in the helm code, so both vocabularies agree.

Today StateOf returns HelmState.None in two cases. One is when the ship ZDO is null. The other is when the state key was never written, because None is the GetInt fallback. Clearing a course likewise writes None into StateKey, empties OrdersKey and sets SpeedKey to 0. The helm enum's resting value is probably being renamed to Idle to match VoyagePhase.Idle. I would rather switch every use to that value than keep None as an alias, since two names for one resting state is exactly the confusion being removed.

The value read back from saved ZDOs is a raw int cast to the enum. I need to check that the resting value keeps the integer old worlds stored, or boats saved at rest will decode as something else. Any other HelmState.None use elsewhere in the project probably needs the same change. Tests should pin down three things: StateOf(null) and a ship with no stored key both give the idle state, and clearing a course stores idle with speed zero.